When a customer orders online more than its branch has free, the shortfall only goes to an online supplier or is left waiting. A branch that sits under a parent branch never gets the rest from the parent's main warehouse, even when the parent has plenty. Such an order should reserve what the branch has, move the rest from the parent on a transfer in preparation (reserved at the parent), and leave the rest waiting at the branch exactly once, linked to the transfer. Today it is also unclear that the existing supplier path books the waiting quantity only once and at the customer's price.

The online purchase handler, PurchaseProductsOnlineCommandHandler, currently reserves what is free in the customer's branch warehouse, and with online_suppliers_auto_order set it buys the missing quantity from an online supplier and places a purchase order with it. The existing test pins down only the reserved and bought quantities (3 and 2), the single order to supplier 97801 and the supplier stock falling from 10 to 8. It does not check the price in the answer or how many waiting lines are written. A waiting quantity booked twice, or at a price other than the customer's, would pass unnoticed.

The missing case is a branch that has a parent. The relation is kept in filia_kontrahent_tech: the branch, its parent, and the contractor that stands for the branch at the parent. When the branch's own stock is short, the parent's main warehouse (glowny_dla_filii = 'T') should supply the rest before any supplier is tried. That means a transfer document, a dokument_sp of rodzaj 'M' with status 'Z', issued for the tech contractor. Its line comes from the parent warehouse, is reserved there, and sets poz_id_oczek to the branch's waiting line, so that receiving the transfer settles that line. I think the handler, or the reservation routine it calls, is where this has to be added. It needs to look up the parent and its free stock after the local reservation and before the supplier step. The exact place still needs a look.

Reservations need care. The reservation routine is being changed so that a waiting line also adds to stan_rezerwacji. The branch should therefore show 5 reserved: 2 on the reservation plus 3 waiting. The parent should show 3 for the transfer. The waiting 3 must be written once, on a single line. The transfer points to that line, so a second waiting line would double the branch reservation. For the same reason I am tightening the supplier test. It should show one O line of 2 and one X line of 3, both at price 100, with 100 also in the answer.

Both tests now need an exchange-rate table for currency 97. Pricing the lines and the transfer probably reads a current kurs, so I seed tabela_kursow/kurs 97801 and remove them in finally. They also need to clear pozycja and dokument_mag for the customer first, or lines from earlier runs spoil the aggregates. Seed also has to delete filia_kontrahent_tech for branch 9781. Otherwise a parent link left by the new test would send the supplier test down the transfer path.

Edge cases I keep in mind are these. The parent may have less free than the shortfall, and then the rest should still go to a supplier or stay waiting. The parent may have no main warehouse. The branch may have no parent row at all, which must behave exactly as today. In the new test the supplier row is deleted so nothing can be bought. The answer must then report 5 reserved and 0 bought. The transfer covers the 3, even though the branch only holds 2.

The new test, An_order_of_a_branch_with_a_parent_takes_the_rest_from_the_parents_stock_on_a_transfer, sets up parent branch 9782, its numbering 'M97 {NR}', warehouse 9782 with 10 in stock, and tech contractor 97803. It orders 5 with 2 in the branch. It checks no logged errors and the answer quantities 5 and 0. It checks "O:3|X:2" on the customer's documents and "3:9782:Z:true" for the transfer line and its link to the waiting line. The reservations must read "9781:5|9782:3". It restores the setting and removes the parent link and rates in finally.